Dimensioning by entity points gets linetypes wrong. An entity set to ByLayer never looks at its layer, so a line on a hidden-linetype layer still gives points. An entity set to ByBlock is resolved through its layer instead of through the block that holds it. Points also come from entities on layers that are off or frozen. A block reference drawn in a dashed linetype is thrown away whole, along with members that carry their own continuous linetype. Points should follow the linetype the user actually sees, so dimensions pick up only visible, solid geometry.

Today the resolver in `EntityPointCollector` has ByLayer and ByBlock the wrong way round. An empty or ByBlock linetype goes through `TryGetEffectiveLayerLinetypeName`. ByLayer skips the layer entirely and takes `inheritedSnapLinetypeName`, or the fallback name when that is blank. The top-level call passes `Messages.FallbackLinetypeName` as the inherited name, so every ByLayer entity outside a block passes the fallback check whatever its layer says. After resolution, anything whose name is not the fallback is dropped silently. That includes a block reference, so a dashed INSERT hides all of its members.

The fix is to put the two keywords where they belong. Empty or ByLayer resolves through the layer, which is the only path that records a skip for linetype reasons. ByBlock takes the inherited name, or the fallback name when that is blank. At the top level I pass `string.Empty` rather than the fallback name, because nothing is inherited there. A top-level ByBlock entity then falls back, and layer 0 keeps its own linetype instead of being overridden. How the layer helper treats layer 0 against the inherited name probably drives that second point, so I need to check it.

For off or frozen layers, I set the resolved name to empty and return true, so the entity is dropped without a skip record, like any other non-fallback linetype. This check sits after the ByLayer branch. I need to confirm that the layer helper also hides ByLayer entities on off or frozen layers. Otherwise an off-layer ByLayer line whose layer has the fallback linetype would still give points.

I could have dropped the block reference filter entirely, but the rule is narrower. A block reference whose resolved name is non-fallback and non-empty is still expanded. Its members with an explicit continuous linetype count, and its ByBlock members inherit the dashed name and drop out. A reference hidden by an off layer (empty name) is still skipped. I also need to check that the inherited name passed down to children is the reference's resolved linetype.

Tests should pin down four cases:
- A ByLayer line on a HIDDEN layer gives no extra span.
- Making layer 0 HIDDEN removes the rectangle's points.
- A Continuous line on an off layer is ignored.
- A HIDDEN INSERT contributes its Continuous member but not its ByBlock member.